When a project is compiled, a source file with a lexical error (for example, a bad character or an unterminated string) can have that error reported twice. Each diagnostic should appear only once per file so that error lists and counts are accurate.

When ProjectCompilation builds each module, it joins lexed.Diagnostics with result.Diagnostics from the Parser. The parser is built from the lexed output, so it probably copies the lexer's diagnostics into its own list. If it does, concatenating the two lists gives every lexical error twice. I could drop the lexer list and keep only the parser's, but that relies on the parser always copying every lexer diagnostic, and I have not confirmed that. A safer fix is to keep the lexer diagnostics that are missing from the parser's list and then append the parser's.

Except compares with default equality, so this only works if Diagnostic compares by value. If it is a record of code, severity, message and span, that holds, but I still need to check. Except also removes repeats within the lexer list. Two identical lexer errors at the same span would become one, which I can accept. Lexer diagnostics that the parser did not copy stay first in the output. A test should compile a file with one lexical error and assert that exactly one diagnostic with that code and span comes back.